The tests for the CTe batch processor's SendBatch never cover a call with a batch id of 0. A caller can pass 0 when it has no id of its own, and then the lot id written inside the batch XML (the idLote of the enviCTe) should be the one the return is filed on. Nothing checks this today, so a regression could file the receipt under the wrong lot, or under none, without any test failing. I want a test showing that, with no batch id given, processing the receipt marks the lot named in the XML as received.

The Send helper seeds a job, a log document, a send process and a batch, using ids from id + 1 to id + 5. It then calls batch.SendBatch with a fixed batch id of id + 4, so every test so far passes a real id. The path where the caller passes 0 and the processor has to take the lot id from the idLote element in the batch XML is never run. That gap is why a new scenario is needed.

I could write a separate helper for this case, but that would copy all the seeding and Spring wiring. Instead I'll add an optional nullable batchId parameter to Send and pass batchId ?? id + 4. Existing callers leave it null and keep exactly their current argument. The new test passes 0 explicitly. Because the parameter defaults to null and goes last, the other calls need no changes.

The test is modeled on the earlier one with idLote 7394. It builds a signed CTe and a QueueManager with a ReceiveQueueManager, then sends with id 7400, so the seeded batch is 7404, and batchXml carries idLote 7404. The connection setup disables ConnectionCte400, clears CabVersionSynchronous and sets the receipt and regress versions to "3.00", which should push the send onto the asynchronous receipt path. Inside the check I dequeue the receipt, give its TorrelioCteJobVO an EmailAccountVO so processing can go ahead, and call Process. The assertion is that LOTSTATUS on TBLOT for LOTID 7404 equals BatchStatusEnum.Received. This pins down that the return lands on the lot named in the XML, even though SendBatch itself got 0.

One edge case: idLote has to match the seeded batch id, or the status check reads a row that was never touched. Using 7404 in both places keeps the assertion meaningful. I can't yet say whether the receipt is queued without further setup beyond what the earlier test does, so that needs a look when I run it. The same goes for whether the email account assignment is really required for Process to go through on this path.